The CRM alarm grid shows a column for every field of the reminder records instead of only the columns we configure. This clutters the view with raw, meaningless fields. The grid should display only the intended, configured columns.

Right now, setting up dgvCRMAlarm registers the wanted columns through Col_Add, up to ColTitle at position 12, then applies the comment background colour, calls StyleChanged and MoveToEnd. The data source is probably bound with auto-generated columns, so every field of the reminder objects becomes a visible grid column alongside the registered ones. Col_Add only records the columns we care about in ColumnProperties; it does nothing to hide the rest.

After the columns are registered, I'll loop over dgvCRMAlarm.Columns and hide any column that has no entry in ColumnProperties. I'll keep any existing hidden state by combining it with the current Visible value, so a registered column that is already hidden stays hidden. I'm hiding the extra columns rather than removing them, because removing them could break binding or code that reads those fields. If a rebind creates new columns later, this pass has to run again, so where it sits should be checked. A test should confirm that only the registered columns are visible and that columns already hidden remain hidden.